The Initializer MonoBehaviour has a few names that make it harder to read than it needs to be. The list that holds log messages is called `info`, which says nothing about what it stores. The loop over session bindings calls each element `val`. One assignment to the cached account has a stray `this.` prefix, which is not how the rest of the class is written. I want these names to say what they mean and the style to be consistent, so the debug UI code is easier to follow. Behavior must stay exactly the same.

The class keeps log output in a private `List<string>` named `info`. `Log` formats the message, sends it to `Debug.LogFormat`, and appends it to that list. `DrawLog` returns early if the list is null, then walks it in reverse into a StringBuilder and draws the text in a scroll view. A reader who sees `info` has to trace these uses to learn that it holds log lines, so I'll rename it `logLines`. In the session drawing code, the foreach over `currentSession.Bindings` names its element `val` and casts it to `AuthenticationMethods`. Calling it `binding` makes the cast easier to read. In `OnAccountLoaded`, `this.cachedAccount = account` is the only place I'm touching that qualifies a field with `this`, so I'll drop the prefix.

This is a pure rename, so the risk is a missed reference. The field is private, so other classes can't use it, and the compiler will flag any reference I miss. I'll still check the rest of this file for any other use of `info`, such as a clear or count elsewhere in the GUI code. I also need to make sure that no local variable or parameter named `cachedAccount` is in scope in `OnAccountLoaded`. If one were, dropping `this.` would assign to the local instead of the field. From what I can see, the parameter is `account`, so the bare name should still mean the field. I'm not changing the loop bounds, the reverse order, the null check, or the format calls.

No behavior changes, so no new test is needed beyond a clean build. A quick manual run should show log lines still appearing newest first in the scroll view, and the bindings label still listing the method names separated by commas.